When saving pending change order attachments, stamping the PCO natural key onto a JSON item fails if the item already carries any of PMCo, Project, PCOType or PCO. The stamping should overwrite existing values so the save succeeds and the item reflects the saved record.

UpdateObjectWithNaturalKey casts the item to JObject and calls Add for PMCo, Project, PCOType and PCO in turn. JObject.Add throws when a property with that name already exists. So any payload that already contains one of these keys fails, and the same is true if the method runs twice on the same item. Such a payload could be a client echoing the key back, or a child row that has already been keyed. The intent is plainly to make the item carry the saved record's key, so an existing property should just be replaced.

Using the indexer setter does that: it adds the property when it is missing and replaces its value when it is present. I prefer that to removing each property and then adding it again, or to checking ContainsKey first, because it is one call per field and avoids duplicate-key errors entirely. One side effect is that a stale or wrong value sent by the client is silently overwritten with the saved key. That is the behavior we want. A test should cover both cases: an item with none of the four keys gets all of them, and an item with some or all of them already set ends up with the saved record's values and no exception.